In the EXIF thumbnail-building routine, the variable holding the offset of the 0th IFD is named `locationOffset10th`. That name reads as "10th" and does not match the comments, which talk about the 0th IFD, or the sibling `locationOffset1st`. Please give it a name that says what it holds, so the offset arithmetic is easier to follow and check. Output bytes must stay exactly the same.

The method declares `locationOffset10th`, starts it at zero, and later sets it to `headerlen + smallImageBuf.Length`. The comment there says the 0th IFD follows the JPEG data after the 8-byte header. The value is then used in two places. It feeds `headerlen2` as the 0th IFD offset plus 12 bytes per entry plus 2 for the count and 4 for the next-IFD pointer. It is also subtracted from `headerlen2` when sizing `resizeData`. All of this is 0th-IFD bookkeeping, so the stray "1" is just misleading. Next to `locationOffset1st` and `locationOffset1thData`, a reader could easily think it belongs to some tenth structure or a second IFD.

I'll rename it to `locationOffset0th`, which follows the numbering the comments use. This is a local variable, so the rename only touches the declaration, the initialisation, the assignment and the two arithmetic uses in this method, and nothing outside it should be affected. I'm leaving the slightly odd `locationOffset1thData` alone to keep this change narrow. No logic changes, so the output must be byte-for-byte identical. A test would build a thumbnail before and after the rename, compare the resulting buffers, and check that the 0th IFD lands right after the header and JPEG data.